In the payment list grid, a bill payable whose bank address has no SEPA mandate shows a meaningless placeholder date in the Sepa Mandate Date, Sepa Last Usage and Valid Until columns. Those cells should be empty when there is no date, while real dates keep their normal formatting.

Grid_CellFormatting currently does only two things. It sets "N2" on columns 15 and 18, and it greys the row when the business object is stopped. Every date cell is formatted as it is. A missing date is carried as DateTime.MinValue, so rows without a SEPA mandate or validity end up showing that sentinel. I will check each cell's value against DateTime.MinValue. On a match I replace it with an empty string and set FormattingApplied so the grid does not format it again. I use Equals(e.Value, DateTime.MinValue) instead of listing column indexes. That covers every date column at once, and it is safe for null values and for values that are not dates. The greying still runs afterwards.

A test should open a released bills proposal, go to the Bill Payables page and read FormattedValue from the first row. For L3000, whose bank address has no mandate, the supplier cell should show L3000. Columns 30, 31 and 48 should be empty. The due date in column 34 should still come out in the column's date format, which shows that real dates are untouched.